The helper that finds where a cutting line through a point leaves the entity has a cryptic name, `mhc`. This makes the step-building code hard to read and maintain. It should have a descriptive name that says it returns the exit points, with the same behavior.

The step-building code fills `lineParts` from two calls to `UtilityEx.mhc`. One passes an angle of 0 for the orthogonal first step. The other passes `Utility.DegToRad(10.0)` for the second step. Each call returns a `Segment3D`. Its `P1` closes the segment that starts at `point`, and its `P0` opens the segment that ends at `point`. So the helper yields the two points where a line through `point` along `axis`, tilted by the given angle, exits the shape. The name `mhc` says none of that, so a reader has to dig into the helper to follow the logic.

I am renaming the method to `ExitPoints` rather than adding a comment at each call or wrapping the old name. A rename fixes the meaning once, everywhere. The signature, arguments and return type stay the same. The definition in `UtilityEx` and any other callers elsewhere probably need the same rename, and I will search for them. A test should pin down that the segments built for the 0° and 10° steps have unchanged endpoints.